Several DinnerMoney methods store a value in a local variable only to return it on the next line. That adds noise and makes the code harder to scan. The cleanup should return those expressions directly, with behaviour left exactly as it is now.

In this file, two methods end in a temporary that is assigned and then immediately returned. The course-count method stores the result of GetMealCoursesCountForOptions(course1Options, course2Options) in courseCount. The meal-type check stores the comparison of mealType.StudentMealTypeID with mealSetup.SchoolMealStudentMealType.StudentMealTypeID in toReturn. Neither local is read anywhere else, so returning each expression directly is equivalent. Evaluation order stays the same, and so does the early return false guard before the comparison.

I'm doing the same sweep across the other DinnerMoney entity and process files that use this assign-then-return or assign-then-add shape. That keeps the style consistent instead of tidying one file. No signatures or types change, so callers are unaffected. Existing tests on these methods should pass unchanged. If anything, a test could pin that the course count and the meal-type match still return the same values for the same options and setup.